The passive engine table is supposed to hold entries only for engines that opened successfully. Today a failed open can leave a dead entry behind. Disconnected engines are also swept out without being released, and they can still raise interruption events. Both leak resources and confuse later connection attempts.

When opening an engine throws, the catch block disposes the engine, but the entry for userID probably stays in engineTable, since the engine is likely registered before the open call. That breaks the documented rule that Contains(userID) means a live attempt succeeded. So the failure path should remove the userID from the table before disposing. I'll also change "initialized" to "opened" in that summary comment, because opening is the step that can fail. In the periodic check, engines with Connected false are collected into idList and then presumably removed from the table. Nothing detaches Engine_ConnectionInterrupted or disposes them, so their sockets linger and their handler can still fire.

Unsubscribing and disposing right where each one is found is simpler than making a second pass over idList. Unsubscribing first matters: if Dispose raises ConnectionInterrupted, it would re-enter our handler for an engine we are already dropping. Tests should check three things. After a failed open, Contains(userID) is false. A swept engine is disposed and raises no further events. Connected engines are left alone.